Rows in the performance history grid carry the performance key, reading date, value and work order, but not the history record's own key. Each row should record which history entry it came from, so later actions on a row can find that exact reading.

When filling a grid row from a history performance indicator (aHPerfIndicator), the code writes gcPerfKey, gcReadDate, gcValue and gcWorkOrder through gState.SetCellData for that row key. Nothing stores the indicator's PerformanceHistoryKey. A performance key plus a reading date may not pick out a single history record reliably. So anything that acts on a selected row, such as editing or deleting the reading, has no direct handle on the record it stands for.

The fix is one more SetCellData call that puts aHPerfIndicator.PerformanceHistoryKey into a "gcPerfHistKey" column, placed beside the other cell writes. I still need to check that the grid defines that column, probably hidden, since no other code file is touched here. A test should load several readings that share a performance key and confirm that each row's gcPerfHistKey equals its own record's key.